The device settings page code is hard to follow because of vague and misleading local names. A method named SetMeasuringInterval does not change the interval. It only rebuilds the status text from the stored settings, and it sits next to GetMeasuringInterval and ReadMeasuringInterval, which makes it easy to misread. Locals such as sec2, vcs, vmtc, vmFCS, i, and a string called ex that holds a message, not an exception, make the logic harder to review. Please rename these so each name says what it holds or does. Behaviour must stay exactly the same.

This is a readability-only pass over the device settings page. The logic stays as it is. The main problem is the private method SetMeasuringInterval. Its body splits settingsData.MeasuringInterval into hours, minutes and seconds and writes the result into _viewModelDeviceSettings.Status.Interval. It changes no setting at all, but its name makes it look like a setter of the interval. That is worse because it sits near GetMeasuringInterval and GetMeasInterval, which really compute intervals, and ReadMeasuringInterval. The comment at its one caller already warns that it refreshes the status text from settingsData rather than from the value passed in. A name like SetStatusIntervalText says that directly, so I'll use it and keep the comment, which is still true.

Inside that method, sec2 holds the remainder after whole hours are taken out. I'll call it secondsWithinHour so the divide by 60 and the modulo 60 that follow read naturally. The arithmetic stays the same.

In three HAL_LoggerChangedException handlers the formatted text goes into a string named ex. That invites confusion with the caught haex and with the general Exception e handler next to it. I'll rename it message in every copy. I'll leave the format string and its arguments alone. Pulling the repeated block into a helper is tempting, but it would change the structure. The goal here is naming, so I won't do it in this pass.

In the interval validation, measInterval and measMeasInterval are nearly the same name for two different values. One comes from GetMeasuringInterval and the other from GetMeasInterval. I'll call them measuringInterval and secondaryInterval. I'm not renaming GetMeasInterval itself, because other code may call it and that is a separate decision. The check must stay the same: the error is shown only when secondaryInterval is non-zero and does not divide measuringInterval, so the zero guard keeps protecting the modulo. In GetMeasuringInterval and GetMeasInterval, the temporary that is returned straight away can go. Each method can return hours * 3600 + minutes * 60 + seconds directly.

The loop variables need the same treatment. vmFCS, in the formula dialog setup, and vmtc, in the Celsius/Fahrenheit formula conversion, both become vmFormulaChannel. In the template loader, vcs becomes vmChSettings and vmForSettings becomes vmFormulaChannelSettings. The lambda that copies probe types and the call to PresenterConverter.SetTresholdMinMaxValues must pick up the new name too. I'll keep the odd spelling of SetTresholdMinMaxValues, since it is outside this change. In InitializeHumUnits, i becomes humUnitValue. The comparisons against HumidityUnit.PerCentRH and mg_per_m3, and the fallback to UpdateHumUnits(1, false), stay as they are.

Every renamed method is private, so the only thing to confirm is that the single call site is updated. I also need to check that nothing else in the file still refers to the old names. I should also make sure none of the new local names clash with a field or another local in the same scope, for example message inside a method that already has one. No tests need to change. Any existing checks should be enough: the status text for an interval such as 3725 seconds and for 0 seconds, the warning when the secondary interval does not divide the main one, and the unit conversion of formula values. They should all give identical results before and after.